The wizard test checks only which templates this edition lists. It does not check which protocol buttons the wizard then offers. A wrong button could appear, or a right one could go missing, and the test would not catch it. I want the test to pin the buttons for the shipped templates. I also want it to show that every button appears when every template carries this edition's code, so the buttons clearly follow the templates found.

Today the test opens the wizard on the shipped folder and compares the `dgv_templates` rows with `Edition`. Nothing looks at the buttons inside `p_Internal`. For the shipped set I expect exactly `b_internalBAC` and `b_internalMBS`. Those names come from what the wizard is meant to offer for this edition, not from a run. The hard part is reading visibility on a wizard that is never shown. `Visible` also depends on whether the parents are visible, so on a hidden form it probably reads false for every control. I don't want to show the form in a test and deal with windows and timing. So I read the non-public `VisibleInternal` property by reflection, which the comment describes as Mono's own visibility of each button. Then I sort the names so the comparison does not depend on the order of the controls.

The second case fills one folder with every template. I take the folder of `FormDriver.EditionTemplate("KNX-DALI")` and copy each key of `ProjectOfTemplate` into it as `<pair>.tmpl`, overwriting any existing file. Then I open a new wizard on that folder and expect all four buttons: ASCII, BAC, KNX and MBS. This shows the buttons come from the templates present, not a fixed list. Each wizard is disposed in its own `using` block. The main-window check that follows stays the same; only the test name changes to cover the buttons.